In the account-data decryption routine, the stream names are swapped: the buffer that receives decrypted bytes is called encrypt_stream, and the CryptoStream is called decrypted_stream. This misleads anyone reading or maintaining the code. The names should match each stream's actual role, with no change in behaviour.

The routine builds a decryptor from the key and IV. It wraps a MemoryStream in a CryptoStream opened in Write mode, writes encrypted_data through the CryptoStream, and calls FlushFinalBlock. It then rewinds the MemoryStream and passes it to ReadAccountData. The MemoryStream therefore holds plaintext, yet it is named encrypt_stream. The CryptoStream does the decrypting, yet it is named decrypted_stream, which suggests it holds a result. Anyone reading the code could easily pass the wrong stream or misread the data flow.

I am renaming the MemoryStream to out_stream, since it is the destination of the decrypted bytes. I am renaming the CryptoStream to decrypt_stream, since it performs the transform. Every use of each name inside this block changes with it. I am not restructuring the code, for example by adding using blocks or switching to Read mode, so the change stays a pure rename with identical behaviour. The names are local, so nothing outside this method should need editing. Any existing test of account loading should pass unchanged.